The code that parses operators and builds the write request uses local names that hide what they hold. The list returned by `GetSubstrings` is called `accepted`, though nothing is filtered and every window is kept. The full plain selection text is called `substrRich2` in one place and `substrRich` in another, though it is never a substring. Anyone reading the operator parsing or the request body has to trace each variable to learn what it is. I want clear local names here, matching the wider naming cleanup, with no change at all in behaviour or in the bytes sent.

Today `GetSubstrings` walks every start index of the string. For each start where `i + length <= str.Length` it adds a pair of the window text and its index to a list named `accepted`, then returns that list. Nothing in the loop rejects anything except windows that would run past the end. So "accepted" suggests a filter that does not exist, and "substrings" says what the list really holds. The method stays private and its signature does not change, so callers are unaffected.

In the parsing block, the selection text goes into `substrRich2`. That block runs `rich.SelectAll()` and reads `rich.Selection.Text`, and the comment already says operator positions come from this plain selection text. The value is then fed to `GetSubstrings` with lengths 1, 2 and 4. The "2" suffix and the "substr" prefix are both misleading: it is the whole text, and there is no first copy beside it. I am renaming it `text`.

The write path uses `substrRich` for the same kind of value. It drops a trailing `System.Environment.NewLine` when the length is at least 2, and turns a null or empty value into `string.Empty`. It then inserts "01" + `AbstractAddress` + "=" at the front and pads with '\0' while the length is under 120. After that it runs the eight Cyrillic-to-Latin pair replacements and appends the result to the "GT" frame before `CRC16.CRC_make`. Here the variable changes meaning partway: first it is the user text, then the full body. I considered splitting it into a text variable and a separate body variable. That would restructure the sequence, though, and the comments already describe the body steps. So I keep one variable and just call it `text`, which fits where it starts and stays readable after that.

Using `text` in both places is only safe if the two locals sit in separate scopes. C# will not let a nested block declare a local with the same name as one in an enclosing scope. The parsing code sits inside nested braces, while the write code appears to be in a different method that builds the request. So this is probably fine, but I need to check the enclosing methods and make sure the build is clean. I also need to check that no lambda in either method already captures a local named `text`.

Nothing about behaviour should move. The newline trim, the 120-character zero padding, and the fact that longer text is sent unpadded and uncut stay as they are. The replacement order and the pairs themselves also stay, with each pair still mapping two characters to two so the padded length holds. The address lookup and frame layout are untouched. Other files in the same cleanup rename their own locals and handlers, such as the corrected `type_max_operator`, the `lines` array and the click handlers. Those are independent of this file, though the renamed handlers probably need their markup references checked elsewhere.

A test should pin the output, not the names. For a fixed input, `GetSubstrings` must return the same windows and indices, including overlapping ones and none for a length longer than the string. Operator parsing must give the same operators at the same positions, for example two date operators one position apart when five digits run together. The write request built from given data must be byte-for-byte identical. That covers a trailing newline, empty text, text over 120 characters, and text containing each Cyrillic pair.